The Databricks discovery service does not fit the common ETL discovery contract that the other ETL connectors (Genio, ODI, Talend) now share, so it cannot be used through the same entry points. Databricks should honour that contract without inventing data. Its REST-based reads should keep working as they do today. Looking up a project by identifier should return the corresponding Databricks job. Collection queries that make no sense for Databricks should return nothing rather than fail.

Today this class reads Databricks on demand through its REST API, via GetDatabases, GetTraitements, GetStorage and GetFlow. It does not implement the generic ETL members: the extraction steps (ExtractProjects, ExtractTraitements, ExtractDatasets and so on), the linking and analysis hooks, LoadContextVariable, and the per-project getters. The base the ETL connectors now share probably declares these as abstract, so the class has to supply them. I could build a real extraction pipeline that fills caches during the Extract steps. That would duplicate the on-demand API reads and add calls that nothing consumes. I will implement the members as empty bodies instead and group them in one region with a comment explaining why they are inert.

The one member with real meaning is GetProject. On Databricks a job is the closest thing to a project, so it delegates to the existing GetJob. GetProjects returns an empty collection. I still need to check whether any connector or caller enumerates projects for Databricks through that path, because it would silently get nothing. The remaining getters return empty collections, not null, so callers can iterate safely. Tests should pin down three things. The Extract and linking steps run without throwing and without hitting the API. GetProject returns the same element as GetJob for a given id. Each collection getter yields an empty, non-null sequence.